The pie-plus chart type misbehaves in charts with more than one chart area. Every pie series is redrawn whenever any area is painted, so semi-transparent fills and labels stack up. Mixing label styles across points can shrink the space reserved around the pie. When the intelligent label layout spreads the left-hand column of labels, that column starts near the top of the plot and climbs out of it. Each pie should be drawn once, in its own area, with enough room for its labels, and the left labels should stay inside the plot.

Today Paint ignores both the seriesToDraw and area arguments. It walks every series in the chart and draws each one whose ChartType matches this type's encoded name. Placement still looks right because it looks up chartReference.ChartAreas[currentSeries.ChartArea] for each series. But if the host calls Paint once per area, a pie in area A gets painted again during area B's pass. The slices use fills with alpha 76, and labels and callouts are drawn too, so the repeats are visible as darker shading and doubled text, and they probably add extra hot regions. The simplest fix is to also require currentSeries.ChartArea == area.Name. I would rather filter on the area than switch to drawing only seriesToDraw, because the loop and the helpers below it assume they walk the whole series list. The init comment has to change too, since it currently describes the repeated drawing as the behaviour.

In the label-measuring pass, Corner and Side label styles set outerPiePlusMargin to 1.0f unconditionally. That pass runs per point, so a Corner or Side point late in the series can overwrite a larger margin that an earlier point's style set. The pie then grows into space that outside labels needed. Taking Math.Max(outerPiePlusMargin, 1.0f) keeps the reservation monotonic and leaves the other branches alone.

In the intelligent-shape layout, the left column is built from small2 and big1. It starts at the pie's bottom edge and steps by a row height multiplied by GetCos, which is -1 on the left, so it moves upward. When rows are too tight (newSize.Height < labelSize.Height), the code spreads them over chartRectangle.Height / numLayers2. It also resets startingPos.Y to chartRectangle.Y plus half a label. That reset is right for the right column, which moves downward, but it is mirrored wrongly for the left column, which then climbs above the plot. The left column should instead start at chartRectangle.Y + chartRectangle.Height minus half a label, so spreading upward covers the plot exactly. I'll extend the comment to cover the spread case.

The two LinearGradientBrush calls in the slice drawing pass a bare 0 as the last argument. An integer literal 0 also converts to LinearGradientMode, so it is unclear which constructor the call reaches. Writing 0f makes it explicitly the angle overload. A zero angle and a horizontal mode both run left to right, so I expect no visual change. The point is clarity and a stable choice of overload.

Edge cases. A series whose ChartArea doesn't match any area's name will no longer be drawn by any pass. The lookup by name could have failed for it before anyway, but that is worth keeping in mind. A chart with a single area should render exactly as before, apart from the margin and left-column fixes. The upward spread should keep every left label between chartRectangle.Y and its bottom edge.

Tests should cover these points:
- Two areas, each with one pie. Each pie's hot regions fall only inside its own area, and its pixels match the same pie rendered alone; alpha stacking would make a doubled draw show up.
- A series mixing Outside with a later Corner or Side point. The pie rectangle is no larger than with Outside alone.
- Enough labels to force the spread on the left. Every left label's bounds stay within the plot rectangle.
- A single-area render is unaffected by the 0f change.